In the view-model classes, fields and constructor parameters of type AssetHandler are named `sceneViewModel`. That name suggests a scene view model, which they are not, and it misleads anyone reading or extending the code. The names should say what the objects actually are. Behaviour must not change.

FileViewModelFactory stores an AssetHandler in a field called `_sceneViewModel` and passes it to every FileViewModel it creates. It takes that handler through a constructor parameter called `sceneViewModel`. PakViewModel and FolderViewModel use the same misleading name for their AssetHandler. FolderViewModel passes its field into new PakViewModel instances when it meets a `.pak` file. The name is probably left over from earlier code. Whatever the cause, it now misdescribes the type, so I'll rename the field to `_assetHandler` and the parameter to `assetHandler` in all three classes. I'll also drop the redundant `this.` in PakViewModel's assignment while I'm there.

This is a rename only, and the types and the order of calls stay the same. I should still search the project for any other `_sceneViewModel` or `sceneViewModel` that refers to an AssetHandler, for example inside FileViewModel, so the naming ends up consistent. Callers are probably wired positionally or through dependency injection by type, but I'll check nothing passes the argument by name. No new test is needed beyond confirming that the build compiles and the existing tests pass.